Copying a document to another company can commit a broken copy. If the customer or a line's material has no counterpart in the target company, the copy is saved anyway with empty references, and everything saved before a failure is committed. Line salesperson and line customer ids are carried over as source-company ids rather than target ones. Separately, under price-list type 0 a missing first price slot leaves the price at 0 even when a later slot has a value. A copy should be saved whole with correct target references or not at all, and prices should fall through properly.

When a document is carried over to `yenisirketkodu`, the customer and each line's material are looked up in the target company by `DevirId`. Both lookups use `FirstOrDefault` and read the id off the result inside a try with an empty catch. When nothing matches, the null dereference is swallowed and `CariId` or `MalzemeId` keeps its default. The outer handler only shows the error in `FormMesaj.ShowBox`, and execution then goes on to `Ent.SaveChanges()` and `Islem.Complete()`. So whatever was saved before a failure is committed, and so are copies that point at no customer or no material. That is the core defect: a partial or dangling document in the target company.

I want the copy to be all or nothing. The smallest change that fits the existing structure is to rethrow from the customer and material catches, so the exception reaches the outer `catch (Exception ex)`, and then to return there after showing the message. That skips `SaveChanges` and `Complete`. Assuming `Islem` is a transaction scope disposed by a using block, which I still need to confirm, leaving without `Complete` rolls back anything already written for the header and earlier lines. I keep the rethrow in place rather than deleting the try blocks, because it keeps the intent visible next to the comments. I update those comments to say the copy is not saved, and I rewrite the one before `SaveChanges` to say that point is reached only after the header and all lines were saved. The user will see a NullReferenceException trace rather than a friendly "no matching customer" message. That is acceptable for now, but worth noting.

Two line fields are copied verbatim today, and both belong to the source company. `PlasiyerId` should be mapped through `Ent.Plasiyer` by `DevirId` and `SirketKodu` in the same way as customers and materials. A salesperson is optional, though, so a missing mapping should not abort the copy. That lookup keeps a swallowing catch and leaves the field at its default. `CariHesapId` on the line should simply follow the header's already mapped `yenibelge.CariId`. Mapping it a second time is unnecessary, and it is wrong to keep the source id. This mirrors how `CariHesapSubeId` already takes the header's `CariSubeId`.

The price fallback has a separate bug. Under `SatisFiyatListesiTipi` 0, the chain calls `.Value` on nullable `FiyatS1` through `FiyatS5`. A null first slot throws on the very first comparison, the surrounding catch leaves `Fiyat` at 0, and a positive `FiyatS2` is never considered. Switching the comparisons to `GetValueOrDefault()` makes null behave like a non-positive slot and lets the chain continue. The `.Value` reads inside each branch are only reached after a positive check, so they cannot throw. With all slots null or non-positive, `Fiyat` now stays 0 without an exception. A missing material, or an empty slot under types 1 to 5, still throws and leaves 0, so I narrow the comment to say exactly that.

Edge cases: a line whose material is unmapped must now cancel the header as well, not just that line. That depends on the header save sitting inside the same transaction, which I need to verify. A document whose salesperson id is 0 or unmapped copies with the default salesperson. Nothing outside this file should need to change.

Tests should pin down several outcomes. An unmapped customer leaves nothing in the target company. An unmapped material on any line leaves neither header nor lines. A fully mapped document saves, with line `PlasiyerId` set to the target salesperson and `CariHesapId` equal to the header's `CariId`. An unmapped salesperson still saves. Under type 0, a null `FiyatS1` with a positive `FiyatS2` yields `FiyatS2`, and all-null slots yield 0.